Collecting a yellow jewel currently does nothing. Touching one should turn Timo golden, and picking up another while golden should renew the bonus, just as scoring jewels and hearts already react to pickups. The golden power should be reachable through normal play, not only by calling it directly.

In TimoController's collision handler, the JewelYellow branch matches the tag and then has an empty body. The jewel is detected, but nothing reaches the game. Meanwhile the pickup test in ControlTests gets golden Timo only by calling Game.GoldenTimo() twice around a wait. That proves the timer works but not that any pickup triggers it. I'll have that branch call game.GetYellowJewel with the collided object, following the same pattern as GetBlueJewel. That keeps jewel handling in the game controller, and it probably still needs a look to confirm it starts or renews GoldenTimo and clears the jewel.

The test should then drive everything through the level pattern. I'll extend the existing row with a 'Y' at slot 30, pad the row with dots, and put a second 'Y' at slot 78. After Reach(30) the test asserts timoBonusState is GOLDEN. After Reach(78) it keeps the existing checks: still GOLDEN 2.6 seconds after the second pickup, then the later check after a further 5 seconds. The renewal edge case is pinned by the second jewel: the golden state has to come from that pickup and not run out on the first one's timer.